When a button is tapped while another button is still playing its press bounce, the first button's action is lost. For example, tap the main-scene skin button and then the weapon damage button 0.1 seconds later: the shop scene never opens, and the skin button stays disabled, so it ignores every later tap. Tapping one button should never cancel another's pending action or leave it unusable. The earlier tap should still do what it was meant to do, and its button should accept taps again, even when a second button is pressed mid-bounce.

Every click handler in ButtonController follows the same pattern. It takes the currently selected GameObject and calls DOTween.Kill(350) to stop any press tween sharing id 350. It resets the button's localScale to Vector3.one, often sets the Button's enabled to false, and starts a DOScale to 0.9 over 0.2 seconds tagged with SetId(350). The actual work, such as pushing the shop scene, sits in the OnComplete callback, and that path probably also re-enables the button. The stamina handler differs only in scaling the parent, so the whole icon group bounces.

The cause is that plain Kill(350) discards the tween without finishing it, and DOTween does not fire OnComplete for a killed tween. Because all handlers share the id, pressing any button during another's 0.2-second bounce silently drops the first button's callback. Its action never happens, and because the button was disabled up front and is only re-enabled on the completion path, it stays dead. The existing comment even frames the kill as intentionally stopping a previous bounce "from finishing mid-way", which is the behaviour that causes the bug.

I want to keep the one-bounce-at-a-time design but finish the old bounce instead of abandoning it. Kill(350, true) does exactly that: each matching tween jumps to its end state and its callbacks run before it is removed. The change is a one-argument edit at every call site, and I am rewording the comment above the first site so it no longer claims the old bounce is stopped. I also considered switching to a per-object DOKill or giving each button its own id. Both would let bounces overlap, though, and would spread the fix across far more code than the shared-id approach needs. Calling Complete(350) followed by Kill(350) would do the same job, but in two calls per site.

Forced completion has side effects I need to check. The earlier button's OnComplete now runs synchronously inside the new button's handler. That means a scene push or a preference change from the first button happens before the second handler goes on, and I need to confirm none of those callbacks depends on state the second handler then overwrites. If a callback chains a follow-up tween, such as scaling back to one, whether that tween also carries id 350 and how it behaves after Kill-with-complete still needs a look. If it carries the id and survives, it could fight with the new tween.

The localScale reset to Vector3.one stays in every handler. It still matters when the same button is tapped again mid-bounce, and it applies to the parent transform in the stamina case. Every handler in the class uses the same kill call, so I am changing all of them together. A single missed site would bring the bug back whenever that particular button is the second one tapped.

The test should reproduce the interleaving directly. It presses the skin button and calls OnMainSceneSkinButtonClick, advances the engine by 0.1 seconds so that bounce is still running, and then presses the damage button. It should still assert that the coin tip appears when coins are short. After running 0.5 seconds more, it should assert that "ShopScene" is among the loaded scenes and that the skin button's Button component is enabled again. That shows the interrupted bounce both performed its action and released the button.